Renaming an app element in the device app editor can corrupt the qualified names of binding points. When a point is renamed, its qualified name is rewritten so that other text matching the old name can change too. This happens when the old name appears elsewhere in the path or contains characters with special meaning in a pattern. Separately, removing a provider can delete the wrong app provider from the canvas when no element is actually bound to it. Renames should touch only the point's own trailing name segment, and removal should only affect the matching app provider.

When a binding point whose PointName equals aeInfo.OldName is renamed, the code calls Regex.Replace on PointQualifiedName with the pattern ".{OldName}". The leading dot is a regex wildcard, not a literal separator. The old name is interpolated raw, so any regex metacharacters in it change the match. Nothing anchors the pattern, so every occurrence anywhere in the qualified name is replaced, including a parent segment or a longer name that merely contains the old one. The same line appears in two places, for the in-points and out-points loops, so both need the same fix.

I'll keep Regex.Replace but make the pattern exact: a literal escaped dot, Regex.Escape(OldName), and an end anchor, so only the final ".OldName" segment is rewritten. The replacement string is also interpreted, so a "$" in the new name could be read as a group reference. I'll double any "$" in NewName first. A plain string Replace isn't suitable because it would still replace every occurrence, not just the trailing one. If the qualified name doesn't end with ".OldName", nothing changes, which seems better than a spurious rewrite. A test should rename a point whose parent path contains the old name as a substring, and use names containing "." and "$".

In the provider removal path, the comment says that if no app provider matches, matchingAppProvider still holds the last provider examined and that one gets removed. That means the loop probably assigns it on every AppProvider before checking the binding. I'll add a guard so removal proceeds only when matchingAppProvider.BindedProvider == provider, and update the comment to say nothing is removed otherwise. Restructuring the loop itself would also work, but the guard is minimal and clearly correct. A test should remove a provider that no app element is bound to and assert that AppElements is unchanged.